Panning the chart and moving the mouse feel sluggish, especially with many vessels, AIS targets or a long predictor line with minute marks on screen. Each frame does more work than it needs to. Drawing should stay the same but be cheaper, so the chart stays responsive during interaction.

Right now every call to ShapeGeometry.At recomputes the direction vector from scratch. It moves the position 100 pixels' worth of metres along the course and projects the result back to device coordinates, even though the position and course never change within one shape. The predictor draws one long line plus a pair of points per minute mark up to the look-ahead length, so it repeats that projection once for each point. The boat, vessel-ring and AIS triangle symbols do the same for every vertex. Every caller uses a single course per ShapeGeometry, so I pass the course to the constructor and compute the unit vector once. At and AtPixels then take only the along and across amounts. I could have memoised the vector inside At, keyed by course, but that adds state for a case no caller has.

The minute-mark loop, its bounds and its 3-pixel threshold stay as they are. I also need to update every other ShapeGeometry user. Separately, I drop the redundant Canvas.Redraw in the pan handler, and in the rubber-band handler I redraw only when the band is shown before or after the update. A test should check that At and AtPixels return the same points as before for a given course, including negative across offsets.